Reading an MP3's ID3v1 tag into its struct does not work: the title, artist, album, year and comment fields each come back as a single character, or the struct fails to marshal at all. Each field should hold its full fixed-length text so the metadata can be shown.

Each field but genre in the tag struct carries a ByValArray MarshalAs with a SizeConst of 30, or 4 for year and 3 for tag, but only tag is declared as char[]. Title, artist, album, year and comment are declared as a single char. ByValArray is only valid on array fields, so the marshaler probably rejects the layout when the type loads, or at best cannot lay out the fixed blocks those attributes describe. The attributes already state the intended sizes, which add up with the 3-byte tag and the genre to the usual 128 bytes. The fix is therefore to make those five fields char[] rather than to drop the attributes or read the bytes by hand. Genre stays a single char with no array attribute.

I still need to check that the struct's CharSet makes each char one byte. Otherwise the layout will not match 128 bytes on disk. A test should marshal a known 128-byte trailer and assert each field's text and length.